The overtime request grid never shows a request type name. The SQL join that supplies it can never match, so `vRequestTypeName` is always empty. The grid should show the overtime request type's localized name next to the overtime type. The demo script that prints the first page of the overtime grid should include that name too, so the fix is visible when someone runs it.

The grid query joins `LUSettings ReqType` with two conditions on `ReqType.CodeMapping`: it must equal 'ERF_StatementAdministrative' and also 'OverTimeRequest'. One column cannot hold both values, so the left join never matches and the request type name comes back null for every row. The fix is to keep only the 'OverTimeRequest' mapping, which is the entry that describes this request type. That join then has no per-row key, so if several `LUSettings` rows share that code mapping, grid rows would multiply. That is worth a look in the real data. I keep the fix to the join condition and don't rework the query.

The demo script prints the first grid page with a chosen set of columns. I add `vRequestTypeName` to that projection, between `currentStatus` and `overtimeTypeName`, so a run shows the repaired value. The 'Inventory' search print stays as it is. In the tests, the seed data needs an `LUSettings` row for 'OverTimeRequest' carrying an Arabic name, and the grid assertion on the oldest row should check `vRequestTypeName` alongside `overtimeTypeName`. That way the test fails if the join condition ever becomes impossible to satisfy again.